Two cheque dialogs, the received-cheque one in FRMCheckDaryaftani and this one, repeat the same steps. Each builds a modal picker window for a list panel, loads it, shows it and reads the chosen row. Each also checks that the cheque number and amount are filled in, with the same Persian error messages. Any fix to one can be missed in the other. The two dialogs should share one way to pick a party or bank and one input check. What the user sees stays the same: the same window titles, the same messages, and focus on the empty box.

Right now, the recipient and bank buttons here each get a form from FRMCheckDaryaftani.PickerForm. Inside a using block, each one calls the panel's LoadData, runs ShowDialog, and reads SelectedID and SelectedName when the result is OK. BtnAccept_Click checks TXTNumber for blank text and TXTPrice with decimal.TryParse. On failure it focuses the box and shows a right-aligned error box. The payer button in FRMCheckDaryaftani and that dialog's accept handler do the same things, so the same code lives in two places.

I'm folding the whole picker round trip into one static helper on FRMCheckDaryaftani. It takes the panel, its load action and the title, and returns whether a row was chosen. Only returning the form, as now, would still leave every caller to load the panel, show the dialog and dispose the form, which is the duplication I want to remove. There is one catch. Disposing the form disposes its child controls, so the helper has to take the panel out of the form's Controls before the using block ends. That way the caller can still read SelectedID and SelectedName afterwards. The caller then owns the panel and disposes it itself. I call uc.Dispose() after the if. The input check moves into a shared method with an out decimal parameter. It keeps the same order (number first, then amount), the same messages and the same focus. Every caller in both dialogs needs updating, and the payer button in FRMCheckDaryaftani is one of them.

In the tests, MainWindowTests carries its own copies of Find, Type, OnDialog and Open from ListPanelTests. I'll make those helpers internal, import them with using static, and switch the Yes answers to Answer. A test should pick a bank or party through the dialog and check that the chosen ID and name reach the cheque, because that is exactly what the panel removal is there to protect. It should also cover a blank number and a blank amount, each stopping the save.